Building a settings or account dialog on FieldDialog takes several steps today for common fields: a plain text box, a drop-down list starting on a given item, or a check box. Adding these should be quick and consistent, including showing a value that can be read but not changed.

FieldDialog has a generic AddField(label, control) that places a labelled control. It also has AddRow<T> for a control that spans both columns. Each dialog built on it probably constructs its own TextBox, ComboBox or CheckBox and sets the same properties every time. I want three small shortcuts in the base class. The text field one builds a TextBox with its Text and MaxLength set. A disabled field becomes ReadOnly rather than Enabled = false, so it stays focusable and readable, which keeps it usable for screen readers. The combo one uses DropDownList so nothing can be typed, adds the items and sets SelectedIndex. The check box one goes through AddRow, since a check box carries its own text and needs no label.

Each helper returns the control so callers can read its value later. SelectedIndex throws if the index is out of range, so callers must pass a valid index. The dialogs that build these by hand probably need switching over, which I still have to check. Tests should confirm that a read-only field can be found by its label and keeps its text, and that a combo opens on the requested item.